Choosing a city in the weather box's drop-down misbehaves. Page_Load reloads the default Hai Phong feed on every request, postbacks included. The city handler's feed call is unguarded, so a failing feed for the chosen city throws and breaks the whole page. Selecting a city should show that city's weather, and a failed feed should just leave the box empty, as the first load already does.

Page_Load calls LoadData with the ThoiTietURL setting plus "haiphong.xml" inside a try that swallows failures. It does this on every request, so on the dropdown's postback the default feed is loaded again before ddlCity_SelectedIndexChanged runs. The handler then calls LoadData with the selected value appended, and nothing guards that call. Any exception from fetching or parsing the remote XML goes up to the page. I'll return early from Page_Load when IsPostBack is set, so only the first request loads the default feed. I'm relying on view state to keep the literals' content on other postbacks. That is probably the default here, but it still needs a check.

In the handler I'll wrap the call in a try. Its catch clears both ltlAnh and ltlThongBao, so a failure can't leave the previous city's data half-replaced and shown as the new selection. A test should check three things: the first load shows Hai Phong, a postback without a city change keeps the box content, and selecting a city whose feed fails empties the box instead of raising an error.